The drag gesture helper exists twice: as a private method on Program and as a public one on Play, with the same body. The shooting tests should drive drags through one shared implementation, so that there is a single definition to keep correct.

Today ShootingTests calls Play.Drag to turn the player and to move them forward. Play.Drag holds the mouse down across steps 0 to 10, moving by a tenth of the distance each frame, then releases at the end point. Program has a Drag method with the same summary and signature, but it is private, so the tests cannot reach it. I'm keeping the copy in Program. I'll make it public, delete the one in Play, and point the three call sites in this file at Program.Drag. Play.Tap, Play.Shoot, Play.Wait and Play.Find stay where they are and are still called through Play.

Program.Drag needs to behave exactly like the removed Play.Drag. The aim assertion checks that player.forward.x falls in 0.3 to 0.4. The forward-move assertion checks a dot product in 0.3 to 0.6. Both depend on how many frames run and on when the button is released. Program's body is only partly visible to me, so I still need to compare its loop and release step with the old Play version. I also need to search other test files for Play.Drag callers, because they will stop compiling. Running the existing shooting tests unchanged is the right check.